A settlement (liquidación) cannot be reached from the liquidation series it belongs to. `Series_liquidaciones` exposes its `Empresa` and its `Personas`, but it has no collection of the settlements issued under it. Code that starts from a series has to run a separate query to find its settlements. Adding or removing a settlement through the series also does not keep both ends of the relationship in step. The series should expose its settlements the same way it exposes its other related entities, with change tracking and serialization.

Right now `Series_liquidaciones` is a self-tracking entity with an `Empresa` reference and a `Personas` collection. Its association fixup covers only those two, and `ClearNavigationProperties` resets only them. The `Liquidacione` entity probably already carries a `Series_liquidaciones` reference, so the relationship exists on one side only. I am adding the inverse navigation in the same way on `buzon_documento`, `Motivos_devolucion`, `Campañas` and `Series_facturas_compra`, so that each parent entity of a settlement can reach its children.

I follow the existing `Personas` pattern rather than writing anything custom. The new `Liquidaciones` property is a lazily created `TrackableCollection<Liquidacione>` marked `[DataMember]` and `[XmlIgnore]`. Its setter goes through `SetCollection` with a `FixupLiquidaciones` handler. The handler returns early while `IsDeserializing`. For new items it points `item.Series_liquidaciones` at this series. For removed items it clears that reference, but only if it still points here, so a settlement already moved to another series is left alone. It then calls `RecordCollectionChange` so the change tracker sees the edit. `ClearNavigationProperties` must also clear the new collection. The class needs `[KnownType(typeof(Liquidacione))]` so WCF can serialize the graph.

A test should check that adding a settlement to `Liquidaciones` sets its `Series_liquidaciones`. It should check that removing it clears that back-reference, and that removal leaves a reference to another series untouched. It should also check that the change is recorded, and that a round trip through the data contract serializer keeps the collection.